Copying the alarm bands from one analogue fire device to others on the loop gives a wrong event trail. A target can briefly show a state that neither its old nor its new bands give, such as a fault. Anyone watching state changes then sees a spurious fault. Each target should go straight to its new state with a single change. Soft addressing of a whole loop also needs test coverage.

Today `AnalogueFireDevice.CopySettingsTo` copies the bands by assigning through the public `OK`, `PreAlarm` and `Alarm` properties, one after another. Those setters probably each recompute the device state and raise `OnDeviceStateChanged`. After the first assignment the target holds the new OK band alongside its old pre-alarm and alarm bands. Its current analogue value can then fall outside every band, so it reports a fault before the later assignments settle it. The fix is to write the backing fields `mOK`, `mPreAlarm` and `mAlarm` directly, with the same null handling and fresh `Range` copies as now, then call `xUpdateState` once. I prefer this to adding a suspend-notifications flag around the setters. That flag would spread across the class, while the backing fields and the update method already exist. A null band on the source must still clear the target's band. Each target must still get its own `Range` objects rather than sharing the source's.

The test needs a simulated loop. After reading the analogue values, it gives the first device an OK band of 8–20 and a pre-alarm band of 21–60, and subscribes to `OnDeviceStateChanged`. It then copies to every other device. The test pins that exactly one change is raised per target and that each is `Warn`, so no fault appears in between. It also checks that the last device's `PreAlarm.Min` is 21. A second test covers soft addressing. It pre-addresses only address 1 and expects one device. It then soft-addresses the loop and reads it back with `PreAddressExisting`, expecting addresses 1, 2 and 3.